Localized string keys are referenced across the lobby UI and mission scripts as a bare `LocString`. The key enum now needs to be reached through its `ArmadaData` home instead. Until then the lobby player panels, the spectator list and the mission objective and rule text won't resolve their localization keys. Every call site should point at `ArmadaData.LocString`, and the on-screen text should stay exactly as it is today: ready and "let's go" hints, team labels and objective strings.

This file builds the lobby player view. The ready `ButtonHint` is created with `Localization.Get(LocString.CL_LetsGo)`. The status text appends the team via `LobbyView_Team` when `_model.GetTeamSelectionRequired()` is true, then "ready?" or "let's go" depending on whether `_player.State` is `PlayerLobbyState.Ready`. The deck summary path formats `CL_IndividualWordTeam` with the team number and the card count against `fieldDeckSize`. Each of these names `LocString` unqualified. I'm making that enum reachable as `ArmadaData.LocString`, so the unqualified references need qualifying. That could break the build or bind to a different `LocString`.

I could add a using directive or an alias at the top of each file instead of qualifying every reference. But the sibling lobby views and the mission scripts are getting the same explicit `ArmadaData.LocString` treatment. Keeping one style across files makes any leftover bare reference easy to grep for. I also want to avoid an alias that could hide a name clash. The change is purely about name resolution, and the key names themselves don't change. Format arguments, such as the one-based `_player.Team + 1`, and the hint's visibility logic stay untouched. I still need to look for any remaining unqualified uses in the other files. A test should confirm that the project compiles and that the lobby hint and status strings still come out the same, including the team prefix when team selection is required.